The boolean `IsEnabled` on this class is misleadingly named. It does not say whether anything is enabled. It reports whether an assembly name has been assigned: a non-null name turns the flag on and null turns it off. Callers read it as a general on/off switch and misuse it. Please rename it to `HasAssemblyIdentity` so the name matches its meaning, and update every caller.

The assembly name, the assembly and the storage mode should also be accessed consistently through the class's members rather than its raw fields. Behaviour should not change.

Today the assembly-name property's getter calls CheckState and returns the private assemblyName field. Its setter throws when the object is not Initialized, then stores the value. A non-null value sets Bit19 and a null value clears only that bit through a mask. The public IsEnabled property reports that bit. GetAssembly and SetAssembly read and write an assembly field. GetStorageMode and SetStorageMode do the same with a storageMode field. The three loading and saving routines switch on storageMode to choose a path: the Ready case, the manifest-resource stream through Aspen.Invoke, and the ResourceManager built from the assembly.

The real problem is naming. IsEnabled reads like a feature toggle, but it only tells whether the setter last received a name. So I am renaming it to HasAssemblyIdentity and rewording the setter comment to match. I considered keeping IsEnabled as an obsolete alias that forwards to the new property. That would keep a misleading public name around, and the property is already marked ComVisible(false), so I am doing a clean rename. Every caller elsewhere in the project has to move to the new name, and I still need to search for them.

In the same pass I am routing access through members instead of the bare fields. AssemblyIdentity2 replaces assemblyName, Assembly replaces assembly, and Scope replaces storageMode. These are probably properties declared elsewhere in the class, and I need to confirm that they are plain storage. If any of them does extra work, it would now run inside the property getter, the copy constructor and the mode switch. The "2" suffix on AssemblyIdentity2 is unclear to me, but it is the member the rest of the class uses, so I follow it.

A few edge cases need to keep working. The copy constructor must still leave a null name null and clone a non-null name with CloneHelper, casting the result to AssemblyName. It must then call Dispose(true) only after every field is copied. SetStorageMode must still reset CurrentPhase to Read and CurrentState to Level0, then dispose. The Bit19 bookkeeping in the setter is unchanged, so HasAssemblyIdentity should behave exactly as IsEnabled did.

Tests should check the following:
- HasAssemblyIdentity is true after a non-null name is assigned and false after null is assigned.
- The setter still throws before initialization.
- A copy gets a distinct but equal AssemblyName, or null when the source has none.
- SetStorageMode followed by GetStorageMode round-trips the value and resets phase and state.
- The load paths still pick the branch that matches the mode.
- A missing manifest resource still yields failure rather than an exception.